The code has leftover names that are unclear. A registry lookup uses a variable called regKeyAppRoot1 even though there is only one. A settings-change handler is named after a single text box but serves many controls. A label is named just label2. These names should say what they are for, so the code is easier to read and maintain, with no change in behaviour.

In this method I open the "Software\\AutoDBConn ADDIN\\Configurations" key under CurrentUser. I check that it is non-null and has values, then walk GetValueNames looking for one equal to ConfNameFromXML. The key variable is called regKeyAppRoot1, and the trailing 1 suggests a second key that does not exist here. I'll rename it to regKeyAppRoot everywhere in the method. Its declaration, the null/ValueCount check and the GetValueNames call all have to change together, or it won't compile. The logic stays the same.

The same cleanup reaches the options form. TxtORCLConnectionName_TextChanged is hooked to checkboxes and text boxes alike, so Parameters_Changed fits better. Every subscription in the designer file has to move with the rename, and label2 becomes LblSQLDatabase to match its text box. Any other uses of label2 elsewhere still need a look. No new test is needed. The check is that it builds, the lookup still finds saved names, and the status label still updates.